Renaming a default configuration deletes its old file before saving the new one. If saving fails, the configuration is lost under both names. A failed rename should leave the original configuration intact and keep its old name. A successful rename should still replace the old file.

Right now the rename handler validates the name with FileNameUtils.IsFileNameValid. It then calls DeleteFile on t.ConfigurationName, assigns the new name, and calls t.Persist() without looking at the result. The ordering is the problem: the old file is gone before anything new exists. If Persist fails, there is no file under either name. Persist seems to return a success flag, since I can test it, so I can check it.

I'll remember the old name, set the new one and persist. If Persist fails, I restore the old name on t and return before DefaultConfig and Reload are touched. Only after a successful write do I delete the old file. The delete is skipped when the old and new names match, compared case-insensitively. A plain rewrite then no longer deletes the file it just saved. That also covers a case-only rename on a case-insensitive file system. If DeleteFile itself fails after a good save, the worst outcome is a leftover duplicate, not lost data. Tests should check three things: a failing Persist leaves the old file and name in place, a normal rename removes the old file, and a same-name or case-only rename keeps the file.